The business security layer compares permission checks, configuration-loading results and error returns against bare numbers like 1 and -1. The same codes appear across the data layer too. Readers can't tell what each value means. The codes should be expressed by name so they stay consistent and readable.

Right now the business class treats `Data.Seguridad.VerficarPermiso` returning exactly 1 as granted. The configuration-loading method returns 1 on success. Another method's catch block returns -1. The data layer does the same with `ok_p == 1` and `ok_p == 0`. Its comments note that only exactly 1 grants access, and 0 sets the shared error text. Because these are raw literals, a reader has to know the convention, and nothing ties the business and data layers to the same values. I'll use the shared named codes instead: `Permisos.OK` cast to int for the permission check, `Constantes.PROCESO_TERMINADO_OK` for the success return, and `Errores.ERROR` for the failure return.

This should not change behaviour, but only if those names map to the same numbers: OK to 1, NO to 0, PROCESO_TERMINADO_OK to 1, ERROR to -1. I still need to check each definition, because a different value would silently change which callers see success. The comparison against `EstablecerConfiguracion(iden) == 1` still uses a literal, so it probably deserves the same treatment later. A test should confirm that a permission result of 1 still grants access and that the failing path still returns -1.